The correction-note test for purchase invoices only checks numbering and saving. The printout is left out because of a comment saying the report's System.Drawing fonts do not work on Linux. So nothing catches a printout that loses the note number, the original or copy caption, the invoice reference, or the text before and after the correction. I want the same test to also render the saved note's printout and check that those pieces appear. This should run in the normal test run so regressions in the printed document show up.

Today the test sets the counter to 7 and the format to "N/RR". It saves a note to invoice FZ 15/2026 and checks that the counter moved to 8. Its last check is one tuple comparison: the saved note's document number and its TrescPoKorekcie. The class summary says the printout is skipped because NotaKorygujacaMain creates System.Drawing fonts. That comment is the only reason the report is untested. I will treat the report as runnable in the test environment, but this test is what confirms it.

The plan is to build NotaKorygujacaMain directly. I cast its DataSource to the DevExpress ObjectDataSource and set that source's DataSource to the saved NotaKorygujaca entity. The report then binds to the same object the application would print. Exporting to plain text with ExportToText turns the rendered output into something the test can search. Comparing images or PDFs would be fragile. Matching a full layout would break on any cosmetic change, so each check is a substring test. The output file is a GUID-named file in the temp directory, held in a field, and Dispose deletes it. File.Delete does not throw if the file was never created, so a test that fails early still cleans up.

On what to check: the title with the generated number, "Nota korygująca Nota/7/" plus the year, ties the print to the counter logic the test already covers. The captions "Nota korygująca - oryginał" and "Nota korygująca - kopia" confirm that both copies are rendered. "Faktura numer: FZ 15/2026" covers the invoice reference. For the correction text I check "Nabywca Sp. z o.o., ul. Polna 1" as the corrected content. "ul. Polna 10" is probably the content before the correction. Since "ul. Polna 1" is a prefix of "ul. Polna 10", the corrected-content check would also pass on the "ul. Polna 10" text on its own. So it has to be its own assertion to prove the before-correction text is actually printed. "Dostawca SA" covers the party block. I drop the old tuple assertion on TrescPoKorekcie because the printed corrected text covers it.

The test name changes to say the note is numbered, saved and printed. The class summary drops the Linux caveat and describes the print check. The rejection of an already-used number stays in the test body as before.